Offline earnings misbehave in two ways. The time the player leaves the app is saved as a number formatted with the device's culture. If the culture changes between leaving and returning, for example to one that uses a comma as the decimal separator, that saved value can be misread or rejected. Also, any short pause resets the offline profit that was already shown, including the pause for the x3 collect's rewarded video. The player should receive exactly the amount the popup displayed, whatever the device's locale.

When focus is lost, the handler stores `DateTime.UtcNow.ToOADate().ToString()` under "OfflineTime". That uses the current culture. When focus returns, `double.TryParse` reads the value back, again with the current culture. If the culture differs between the write and the read, the string can fail to parse. It can also parse to a different number, because a '.' may be taken as a group separator, and the absence would come out wrong. I'll write and read the value with `CultureInfo.InvariantCulture`, using `NumberStyles.Float` on the read. This matches how the coin balance is now stored. I considered keeping the current culture on both sides, but the device's locale is not something the save format should depend on.

The second problem is the order of work in the focus handler. It assigns `offlineProfit` on every focus regain, before checking whether the popup should appear. So a pause of only a few seconds overwrites the value the open popup is about to pay out. The x3 collect plays a rewarded video, and that pause causes exactly this, probably leaving a near-zero amount. I'll compute the profit into a local. `offlineProfit` is assigned only inside the branch that shows `OfflineProfitPopUp`, which requires positive profit and `difInSeconds > MinOfflineSeconds`. The stored time is still cleared after a short absence, as the comment notes, so the clock for the next absence starts fresh.

A test should run a focus-out and focus-in cycle under a comma-decimal culture such as de-DE. It should check that the saved string uses a '.' and that the absence is measured correctly. A second check: after an absence long enough to show the popup, a short pause must leave `offlineProfit` unchanged.